In the form input controls (TextfieldEingabe, StringEingabe, ZeitEingabe and probably their siblings), the local names are misleading. The variable holding the outer grid from ErhalteEingabeGrid is called "grid", and the wrapper from ErhalteEingabefeldWrapper is called "eingabeGrid". That makes the layout hard to follow. The names should match what each object is, and behaviour must stay exactly the same.

Right now the TextfieldEingabe constructor stores the result of ErhalteEingabeGrid in a local called grid. It stores the result of ErhalteEingabefeldWrapper in a local called eingabeGrid. So the name eingabeGrid points at the wrapper, not at the thing the factory calls the Eingabe grid. The warning button goes into column 1 of that wrapper and the Editor goes into it too. The outer grid then takes the label spanning two columns, the wrapper in row 1, and the magnifier button in column 1 of row 1, and it becomes Content. Anyone reading "eingabeGrid.Add(...)" next to "grid.Add(...)" can easily mix up which container gets which child.

I'm renaming the locals so each one matches its factory method: eingabeGrid for the outer grid and eingabeFeldWrapper for the wrapper. Because eingabeGrid already exists with the other meaning, I rename both in the same edit so no line ends up pointing at the wrong object. StringEingabe and ZeitEingabe have the same pattern and get the same treatment. The other input controls probably do too and need a look. This is a pure rename: the same children, rows, columns, spans and bindings. The simplest check is that the form still builds and looks the same as before, with the label on top, the field with its warning marker below it, and the magnifier to the right.